The pass state's setup keeps two names for one player: a local copy of the current PC and the player_passing field. Readers have to check that both point to the same player. The code should use one name for the passer, with behaviour unchanged, so it is easier to follow.

Right now the setup in GameStatePass stores InGameMain.Inst.CurPC in a local called player_first. It copies that local into player_passing, picks player_receiving from CurPC compared with PC1, and then calls ChangeAniState("shoot_for_pass", false) on player_first. The local does nothing extra. It only gives the passer a second name, so the animation call looks like it might target a different player than the one the state tracks. I'll assign CurPC straight to player_passing and start the animation through player_passing, which drops the local.

Nothing between the assignment and the animation call reassigns player_passing. The branch only sets player_receiving, so the same object gets "shoot_for_pass" as before. Behaviour should be identical. A quick test is enough: entering the pass state with either PC1 or PC2 current still plays the pass-shot animation on the passer, and the receiver is still the other PC.